The new-flow creation question source keeps its own private copies of which question indices hold the flow name and the role name (3 and 4). These can drift from the question data that defines the questions. Those positions should be defined in one place so reordering questions cannot silently break name syncing.

Right now NewFlowCreationQuestionSource.SetAnswer forwards every answer to RENRIRENManager.SetNewFlowCreationAnswer. It then compares the index against two private constants, NewFlowNameQuestionIndex = 3 and NewRoleNameQuestionIndex = 4, to decide whether to also call ApplyNewFlowCreationFlowName or ApplyNewFlowCreationRoleName. These numbers only mean something relative to how NewFlowCreationQuestionData orders its questions. If that list is reordered, the source would push the wrong answer text into the flow or role name and nothing would flag it. I'm doing the same cleanup elsewhere: the reflection question id and the overview column indices are getting named constants too.

I'll drop the private constants and reference NewFlowCreationQuestionData.NewFlowNameQuestionIndex and NewRoleNameQuestionIndex. That way the class that owns the question list also owns the positions. Those constants need to exist as public or internal members there, with the same values, 3 and 4, so behaviour stays identical. A test should check that answering at the flow-name index updates the flow name, the role-name index updates the role name, and any other index only stores the answer.